Pendo analytics only writes to the log today: tracked events and page changes never reach the Pendo service. They should now be forwarded to it, so the Pendo service has to be registered where the rest of the analytics services are set up.

In this file, the registration block that ends just before RegisterOtherTypes registers IPendoService as a single instance through PendoServiceFactory.CreatePendoService(). The comment notes that the factory runs only on first resolve. The LorbeVexPlugin using is here only for that line. Because PellaRelAnalytics.PendoTrackEvent and AnalyticsUtility.InitPendo will now resolve IPendoService, its registration should sit with the other analytics registrations, after the OnboardingPopupHandler registration in the other registration file. That way one place owns the analytics wiring. So I am moving the line and its comment there and dropping the now-unused using here, not keeping two registrations.

Ordering still needs a look. The new home must run before InitPendo or any Pendo event resolves the service, and no second registration may remain. PendoTrackEvent uses a null-conditional call, but InitPendo also uses the service. A test should resolve IPendoService after startup registration and check that the same instance comes back each time.